Several places compare connection types and states against bare numbers such as 600, 300, 200 and 100000. Readers cannot tell what these numbers mean, and a renumbering could quietly break the checks. The comparisons should name the enum members they mean, and behaviour must stay exactly the same.

In the backups service, when a VM has no explicit backup connection, the code falls back to the first platform connection whose ConnectionType cast to int equals 600 and whose CreatedByUser is CommonConsts.SystemUser. It then adds its ConnectionId to backupConnections. Nothing says 600 means Veeam, and the comment says "type-600". I'll compare against (int)ConnectionTypeEnum.Veeam and keep the int cast on both sides. That keeps the expression the same shape, so the query translation stays what it is today. Comparing the enums directly would also work, but keeping the casts is the smaller change. This assumes Veeam is defined as 600 in the enum, which I need to confirm, or the filter will change. The comment gets updated too. If no such connection exists, platformCon is still null and the next line still throws. I'm not fixing that here; the comment keeps describing it.

The same magic-number cleanup applies elsewhere. There is another 600 check, a 300 check that becomes SpfVmCloud, a 200 check that becomes Azure, 100000 cast to the enum in the custom connection contracts, and the CurrentState 200 check that becomes ResourceConfigState.Deleted. A test should confirm that each enum member's value equals the old literal.